The multiplayer client code no longer lines up with the shared packet definitions and spawn helpers it builds against. The packet type names it uses for the spawn probe result and the train catalogue, and the way it calls the set-down zone helper, don't match what the shared code exposes. The AI host still has to report its spawn probe results and installed trains to the server under the correct packet types, and still work out set-down zones as before, so the client builds and talks to the server correctly again.

Right now this file sends the spawn probe answer as PacketType.PlatformCheckResult and sends the installed-train report as PacketType.TrainCatalogue. That report goes out from two places: the set-down reporting path and a later send inside a try block. When it computes the set-down zone it declares a SpawnFootprint set to default and passes it by ref to SpawnRules.TrySetDownZone. The shared packet enum now names these messages CLIENT_SPAWN_PROBE_RESULT and CLIENT_TRAIN_CATALOGUE, and TrySetDownZone takes its footprint as an out parameter. So the file stops compiling until every call site uses the new names and the new calling form. I'm only changing names and calling form here. The payloads, log lines and send conditions stay as they are.

Both catalogue send sites have to change together. If one still names the old member, it won't build, and that half of the reporting would be lost. For the out parameter, the default initialisation of zone becomes redundant but does no harm. The value is only read into track.SetDownZone when the helper returns true, so the false case can't leak a half-set footprint. The same kind of rename runs through other files: AI status, station jump, takeover, special instructions, crossover requests, the load tester, and also the TrainDirection and SignalFailureEffect members. Those all have to move in the same step, or the solution as a whole still won't build.

The risk is on the wire, not in the compiler. A test should confirm that a spawn probe result and a train catalogue sent by the client reach the server handlers that expect them. I also still need to check that the renamed packet types keep the numeric values the server dispatches on.